The doc comments on the audio player base class, and on similar classes in the audio, scene, animation and billing code, use odd phrasing and mostly repeat what the code already says. They can drift from the code without anyone noticing. I want them gone, and behaviour must not change at all.

Right now `AbstractPlayer` has a class summary. It describes the play, pause, resume and stop lifecycle, looping versus raising `PlayingFinished`, and the fact that a disposed player does nothing. `Rewind` and `OnEndReached` each carry a one-line summary too. All of this is prose over logic that sits right below it, for example the `_state != PlayerState.Playing` guard in `OnEndReached`. It is written in a style that reads oddly. I could rewrite these comments in clearer English, but that keeps two descriptions of the state machine that must be kept in sync. I'd rather drop them and let the members and their names carry the meaning. The same treatment applies to the sibling players, the sound node and its scene-object host, the animation player and the billing enums and keys.

The change is comments only, so no code, signatures or accessibility should move. One thing needs a look: whether any project generates XML docs and treats missing-doc warnings on public members as errors. If so, the build would break. No new test is needed. The existing build and test suite passing unchanged is what pins it down.